In the TagCollection load and save code, the XmlSerializer is called `o` and the file text is called `s`. The sibling WordMappings code also uses a bare `s` for its serializer. These names say nothing. Readers should see descriptive, consistent names across both classes without any change in behaviour.

The load path reads the file into `s` and builds an XmlSerializer named `o`. It encodes the text to UTF-8 bytes, wraps them in a MemoryStream and deserializes a TagCollection. SaveToFile makes another `o` and serializes `this` through a StreamWriter. In WordMappings the same pattern uses `s` for the serializer, and there `contents` already names the file text. So a single letter means two different things depending on which class you are reading. I'll rename the text to `contents` and every serializer to `serializer`, so both classes read the same way.

This is only a rename. Each occurrence changes in step: the encoding call, the Deserialize call and the Serialize call. No control flow, types or I/O change, and the missing-file branch stays as it is. A round-trip test still matters. Save a TagCollection, load it back, and check that it matches, then do the same for WordMappings. That confirms the renamed code compiles and behaves as before.